The default warning styles in the wave event FX settings are hard to read. Each `WaveEventFxStyle.Create` call passes its numbers under argument labels such as border pulse, strip open, ticker bottom, strip reveal delay and game time. Those labels do not describe what the values control, and they do not match the field names the inspector and tooltips use, such as Edge Pulse Per Second. The doc comments repeat the wrong meanings. The defaults and comments should describe the real effect of each value, with no change to any value or to runtime behaviour.

Right now every default style in this ScriptableObject is built through `WaveEventFxStyle.Create` with named arguments: `borderPulsePerSecond`, `borderSeconds`, `stripOpenSeconds`, `tickerBottom`, `sound`, `stripRevealDelay` and `gameTimeSeconds`. Reading the call sites, you would think retreat pulses its border 0.45 times a second and that horde reveals a strip 2.5 s after the banner. The doc comment on horde says exactly that. The BR-1 tooltip, however, talks about "Line Breached の Edge Pulse Per Second". So the value the inspector shows as Edge Pulse Per Second is the one written here as `borderSeconds`. The labels and the inspector disagree.

The cause is probably that `Create`'s parameter names no longer match the fields they assign. Each positional slot still lands in the right field, so behaviour is correct, but the name on each slot is misleading. Going by how the values are used, the slots are edge alpha, edge pulse per second, shake strength, a play-sound flag, the sound id, shake duration and banner duration. That reading fits the tooltips: hordeCleared and bountyDefeated say no sound is played, and their boolean is false. It also fits the reinforcement comment about zero edge values.

The fix is to rename `Create`'s parameters to `edgeAlpha`, `edgePulsePerSecond`, `shakeStrength`, `playSound`, `shakeSeconds` and `bannerSeconds`, and update every call site here to match. The other option the code suggests is to keep the old names and only rewrite the comments. That would leave each call site stating something false about its own numbers. Switching to positional arguments would hide the meaning entirely. Renaming keeps the call sites self-describing, and because C# binds named arguments by name, any call site I miss fails to compile rather than silently shifting values.

That same binding is also the main hazard. Named arguments can be written in any order, so if I attached a new name to the wrong number, the compiler would accept it and quietly move a value into another field. I have to keep every number in the slot it occupies today. Retreat stays 0.45, 1.2, 0.25, true, siren, 0.5, 2. Horde keeps 2.5 in the sixth slot, now read as shake seconds. The zero-valued cleared and defeated styles are easy to get wrong because their zeros look interchangeable, so I will check them carefully. The horde and reinforcement doc comments need rewording to say camera shake and edge alpha/pulse.

Beyond this file, the parameter list of `WaveEventFxStyle.Create` itself has to be renamed. Any other callers of `Create` elsewhere in the project probably need the same treatment, which still needs a look. Serialized assets store field values, not constructor argument names, so existing assets should be unaffected. The defaults only matter for freshly created assets or a Reset in the inspector.

A test should create a fresh instance of the settings and assert each style's fields against today's numbers. It should cover edge alpha, edge pulse, shake strength, the play-sound flag, the sound id, shake seconds and banner seconds for each style. It should check at least that horde's shake seconds is 2.5, blizzard's banner seconds is 3, and that hordeCleared and bountyDefeated have playSound false. That pins down that the rename moved no value.